The code still sits under the old JaldeMex.TelmeDor namespace root. The project needs to move to JaldeMex.CustomerSoftware, so this web service proxy has to declare the new namespace. It also has to reach the proxy manager through its renamed path, or the build breaks.

This file is the web service proxy for the tracking service. It declares JaldeMex.TelmeDor.IdqsFoundations.CSImprovementProgram as its namespace. Its StoreRecords method calls JaldeMex.TelmeDor.PACE.CSProxyManagement.ProxyManager.GetDefaultStrategy() by fully qualified name before it invokes the SOAP operation. The whole code base is moving from the TelmeDor root to CustomerSoftware. The companion partial class and the other CSImprovementProgram files are moving to JaldeMex.CustomerSoftware.IdqsFoundations.CSImprovementProgram as well. This file has to match, or its class lands in a different namespace from its partner. The fully qualified ProxyManager reference would also stop resolving once the PACE namespace moves.

I'll only replace the namespace root in both places and leave everything else alone. That includes the SOAP action, the request and response namespaces, and the method signature, because those describe the wire contract rather than CLR namespaces. I could swap the fully qualified call for a using directive, but this file looks like generated designer code, so a minimal edit is better. I still need to check for any remaining TelmeDor strings, such as resource names, settings or config sections. A build plus a StoreRecords call test should confirm that everything resolves.